Several methods in the issue classes store a result in a temporary local and then return it on the very next line: the B360 branches and the displayId lookup. The extra locals add clutter without clarity. They should return the value directly, with behaviour unchanged, to keep the code easier to read.

Right now, when `_b360` is set, the issue-creation path awaits `B360CreateIssueAsyncMembs` into a string `B360result` and then returns it. The `GetClash` path does the same with `B360GetClash`. After reading the response, the parse step casts `json["displayId"]` to string, stores it in `issId`, and returns that. None of these locals is used anywhere else, so each pair of lines collapses to a single return. The awaited values, the casts and the surrounding try blocks stay the same. That includes the `(string)` cast on a possibly missing `displayId`, which still yields null.

I am doing the same tidy-up in related UI and search-set code: the `SavedItem` assignment, the `VariantData` array and the `d_System.Keys` combo source. This is not a logic fix, so no new test is needed. Existing tests that cover issue creation and the B360 fallbacks should pass unchanged, and a clean compile is the main check.